Loading the game scene a second time, whether by restarting or by going back through the menu, leaves behaviour from the earlier load in place. When a Chartboost show fails after a second load, the "Ads are not available" answer appears more than once instead of once. After a restart, the menu's dock, including Leaderboard, can still be reached during play. Also, if the player returns to the menu while the jump start is still running, a tap jump bought afterwards does nothing in the next run. Each load should behave like a fresh start.

In Start, the controller subscribes to the sponsorPay plugin's two brand-engage events and to the static Chartboost events didFailToLoadInterstitial and didCloseInterstitial. Nothing ever removes these subscriptions when the object goes away. Chartboost's events are static and the plugin outlives the scene, so after a reload the destroyed object's handlers still fire next to the new ones. That is why a failed show is answered twice. Start also uses sponsorPayPlugin without checking it, yet Update's own comment says it can still be null at that point. In that case Start would probably fail before it reaches the Chartboost lines.

I will guard the plugin subscriptions in Start. Update, where the plugin is looked up each frame, will add the handlers once the plugin exists. I will add an OnDestroy that removes every handler this object may hold: OnCHBFailCashe from didFailToLoadInterstitial, Oninterstitialclosed from didCloseInterstitial, Spusti_sponsorPayPlugin from both Chartboost events, plus the plugin handlers if the plugin is set. Removing a delegate that was never added is harmless, so I don't need to track which ones are live. A "subscribe only once" flag such as DravenexGame.instanciate.subed would not be enough, because it would keep the handlers bound to the destroyed object instead of the live one. The Start comment should now say the handlers stay until a game starts or the object is destroyed.

The hidden dock after a restart and the tap jump after leaving mid jump start are in other code, which I still need to check. The tests should cover three cases. After a restart and a second load, Leaderboard must not be an active object. After returning to the menu during the jump start, buying Button4 and pressing Mouse0 must raise the score. After loading the scene twice, the store button's failed show must produce exactly one "Ads are not available".